The sync connection can act as a client, but it cannot act as the hub that other sync clients check in with. A hub has to take in each client's changes and keep them. It has to hand each change on to every other registered client until that client reports it has seen it. It also has to apply the change to its own entities. When saving is enabled, it passes the change on to be saved and then tells the client the change came from whether the save worked or failed. Without this, clients cannot sync through a hub component at all.

Today this class only tracks its own outgoing work. Its pending changes live in `_pendingChanges`. `ReportSavedChanges` and `ReportSaveChangesFailed` go over the given ids, look each one up there, and mark it saved or in error. Nothing in the class knows about other clients. It has no record of changes received from them, no queue per client, and nowhere to keep the answers each source client should get about its changes. The new hub service sits on top of this class: it is a WCF host with `AddNewChangeItems`, `ClientCheckIn` and `DisconnectClient`. So this class needs to provide the hub-side state and operations that the service will call.

I'll add a region for the hub's side. `CurrentChanges` holds every change taken in, by id. `ClientSyncChangeList` maps each registered client to a dictionary of the changes it has not seen yet. `KnownClients` holds the connections. `SavedChangesDictionary` and `SavedChangesErrorDictionary` map each source client id to a list of `ChangeUpdate` answers, which check-in messages can then deliver. `RegisterClient` records the client and creates its queue if it has none yet. `DisconnectClient` drops both the client and its queue.

`AddChangeDataItem` stores the change and queues it for every registered client except `change.SourceClientID`. It then runs `ApplyToEntities`, and raises `ChangeRecievedEvent` only when `SaveChangeData` is set. That way a hub that only relays does not trigger saving. `AddChangeDataClientRecieved` removes the change from the queue of that client, and does nothing if the client is unknown. One alternative would be to put hub-received changes into `_pendingChanges` and reuse the existing bookkeeping. I'm not doing that, because `_pendingChanges` means "mine, waiting to go out". Mixing in other clients' changes would confuse overdue statistics and resend logic.

Save outcomes should flow back through the existing report methods, so whoever saves does not need a second API. In `ReportSavedChanges`, for each id I also look in `CurrentChanges`. If I find the change, I set `Saved` and add an update for its source under `ChangeSavedEvent`. After that, the existing `_pendingChanges` handling runs unchanged. This matters because that loop `continue`s when the pending lookup is null, so my lookup has to come before that check. Otherwise a hub-only change would never get an answer. `ReportSaveChangesFailed` gets the same treatment: changes found in `CurrentChanges` get an update under `ChangeSaveFailedEvent` carrying the message. A private helper `AddChangeUpdate` creates the source's list on first use and appends an entry with the event type, `RSDateTime.Now` and the message.

Edge cases. A client that registers after a change arrived never gets that change queued, because queues are filled only when the change comes in. The check-in path probably handles catch-up some other way, and I still need to look at that. An id that is in both `CurrentChanges` and `_pendingChanges` gets updated in both places, which seems right. Changes whose source never registered still get answers, keyed by their source id. The check-for-then-add steps in `RegisterClient` and `AddChangeUpdate` are not atomic, even though each dictionary is threadsafe on its own. Under the service's `ConcurrencyMode.Multiple` this is worth a later look.

For the test, the hub component should start on a free port with receiving on. A second client checks in and is reported as new. A change from some other source is posted. Then I assert four things. The save event fires once with that change. The other client's check-in lists it as not seen. Checking in again with the change id in the seen list empties the queue. After `ReportSavedChanges`, the source's check-in message carries one update with that change id and event type 1.